The iOS action sheet code carries redundant local variables: a copy of each button label made before building its alert action, and a copy of the centered point made before setting the popover source rect. These add noise without changing behavior, and the code should read more directly.

The action sheet handler loops over arguments.Buttons and copies each button into a local, blabel, before passing it to UIAlertAction.Create and capturing it in the SetResult lambda. That copy is an old guard against closures capturing a shared loop variable. In C# 5 and later, foreach declares a fresh iteration variable on each pass, so capturing button directly gives each action its own label. Likewise, originPoint is just an alias for centeredPoint and is used only to build the CGRect for PopoverPresentationController.SourceRect.

I am inlining both. Each action still reports its own label, and the source rect is still the 1×1 rect at the middle of ac.View.Bounds, so behavior should be identical. The one thing to confirm is that the project compiles with a C# version that has the per-iteration foreach semantics, which a Xamarin project almost certainly does. If there is a check for this, it should tap several buttons and confirm each returns its own label, not the last one.